Two permission and query filters return too much. When a folder offering is checked with the developer role excluded, its children are still checked with that role counted. So a folder whose only child the user could reach only as a developer still appears as authorized. Separately, a notContains filter on a string field ORs in rows whose value is null, and those rows escape the other operators combined with it. Both should honour every condition the caller gives.

In the permission service, the folder branch walks offeringFolder.Children and calls IsOfferingAuthorizedAsync(offering, groupType). That call leaves out includeDeveloperRole, so it falls back to the default of true. A comment even admits this. A caller passing includeDeveloperRole: false therefore gets folders back through their children. The fix is to forward the flag. In the string filter, NotContains is handed to the library's StringFilter, and then an IsNull test is ORed onto the whole combined expression, so a null row matches whatever Equal or Contains said. I'll stop passing NotContains to the base filter and build it myself: Not(contains), ORed with IsNull, and that group ANDed with the rest. Null rows still survive notContains, but the other operators still apply to them.

I want tests for both. A folder whose only child has AdSecurityGroup "vm-admins" should give an empty GetAuthorizedOfferingsAsync result when includeDeveloperRole is false, for a user who reaches that group only as a developer. An Owner filter of Equal "ann" with NotContains "bob" should return nothing rather than leak null-owner rows.